The plot area lays out wrongly when the plot changes size. The stats grid lands in the wrong cell when the track plot grows or shrinks (for example when switching in or out of compare mode), instead of sitting under the plot in its column. Also, after switching to the third top tab the results sidebar is hidden, but its button can still say the results are shown. Both should match what is on screen.

When the track plot's row span grows, the code moves navStatsDataGrid out of the way and then resizes trackPlot; when it shrinks, it resizes trackPlot first and then moves the grid. TableLayoutPanelCellPosition takes column first and row second. The code currently sends the grid to column 1 (rows 2 or 1), but the plot and grid are probably stacked in column 0. So the grid ends up beside or over the wrong cell. I'll keep the same order of steps, which the comment says prevents the two controls from claiming the same cell. The only fix is the target cell. When the plot spans two rows, the grid goes to (0, 3). When compare mode shrinks the plot back to one row, the grid goes to (0, 2) and spans two rows. I still need to check the actual row layout of plotTableLayoutPanel to confirm that the plot starts at row 1.

When tabControlTop.SelectedIndex is 2, the handler collapses sidebarSplitter.Panel2, but btGoResults keeps whatever label it had. It is probably a toggle, so the label goes stale. I'll set its text to "Show Results" at the same point. A test should check the grid's cell position in both branches and check the button text after switching to that tab.